In the behaviour-tree demo the enemy logs its move toward the tower once and then stops. The parallel node never re-ticks a child that has already finished. The enemy should move on every update while it is far from the tower, then keep waiting there, so the demo is trustworthy.

Right now MoveToTower returns Success whenever ToTowerDistance() is above zero, and Failure once it reaches zero. Wait returns Running until the distance is zero, then logs arrival and succeeds. Both sit under a Parallel that skips any child whose isTerminated is set. So MoveToTower succeeds on the first tick and is never ticked again. Its "タワーへ移動中" log appears once, and the two nodes never alternate as the distance falls. I plan to make Parallel tick every child on every tick so a finished child starts again.

Under that rule these two nodes need a different contract. I will take them out of this file and probably redefine them beside the enemy's tree, with Wait logging "待機中" on the ticks where it holds. Before relying on Parallel's new rule I need to check what its other users expect. A test should pin the log counts over 10 frames: 3 move logs and 7 wait logs. It should also check that no "近づいた敵を攻撃中" appears, since the attack check fails on the first tick and the root drops it.